The watch-hide tips code uses a generic local called `num` for two unrelated things: the diamond price shown when no peek uses remain, and the remaining use count shown in the red badge. The same vague name appears in sibling views and in the quick-start room selection. I want these locals given descriptive names so readers can tell price, count and chip totals apart. Behaviour should not change.

In this method, `kdpCount` is already the remaining peek count. When it is zero or less, a block-local `num` holds `tableinfo.baseCardItemDiamondPrice` and goes into the tip text. When it is positive, a different `num` copies `kdpCount`, is capped to 999 above that, and is formatted with the "局" suffix. The two locals share a name but mean different things. I rename the first to `diamondPrice` and the second to `shownCount`. In this method I keep the separate local instead of writing to `kdpCount` directly. That keeps the displayed, capped value apart from the real count, which is clearer here even though `kdpCount` is not read after the cap.

The other views with the same `UpdateWatchHideTips` pattern get the same treatment: their `num` from `GetTableKDPCount()` becomes `kdpCount`. The quick-start code's chip sum becomes `chipsTotal`. Everything stays a pure rename. The -1 request path, the `<= 0` and `> 999` comparisons, the 999 cap and the rich-text format are untouched. There is no new behaviour to test, so the check is that it still compiles. Ideally a badge check would confirm that counts over 999 still show "999" with the small unit.